The call box gate compiler for FL diagrams no longer builds. The project's namespaces have moved from the Simatic prefix to Welrator, but this gate code still names identifier, type-system and block-interface types through paths beginning with "Simatic.Lang", which probably no longer resolve. Every such reference must point at the matching Welrator namespace so the file compiles again. Nothing about how call boxes compile may change: ENO handling, parameter-index substitution, default string constants, temp pointer references and the timer/counter access-violation rule must behave exactly as before.

The file sits in the namespace Siemens.Welrator.Lang.FLDiagram.DOL.Gates.CallBoxGates. In several places it names types by a partly qualified path: the IIdent type for the enable reference, TypeClass values such as PARAMETER, TIMER and COUNTER, the Section.Input value, the OperandScope.TEMP scope passed to GetTempPtrRef, the PolymorphicPart type used to get the containing block, and the IInstructionInternal cast handed to InstructionDecoratorUIdMapper. All of these begin with "Simatic.Lang". Inside a namespace under Siemens, C# looks such a path up by walking outward through the enclosing namespaces, so "Simatic.Lang..." ends up as Siemens.Simatic.Lang... After the move to Welrator that tree is probably gone, so each of these references fails to resolve.

The fix is to replace the leading "Simatic" with "Welrator" in each reference and keep the rest of the path. Lookup then lands on Siemens.Welrator.Lang..., which is the moved home of the same types. Other files touched in this rename do similar work. Some use the same short "Welrator." form. Others write out the full "Siemens.Welrator.Lang..." path, usually where they previously used an even shorter relative name such as "Utilities." or "TypeSystem.". I keep the short form here because it is the smallest edit and matches how the file already wrote these names. Adding using directives or aliases would also work, but in a file that uses both TypeClass and Section from different namespaces, that risks name clashes I would have to chase.

The edge case with the short form is name lookup. If any namespace between CallBoxGates and Siemens has a nested member called Welrator, the path would bind there instead of to Siemens.Welrator. I do not expect such a member, but a failed or odd resolution would show up at build time. Writing global::Siemens.Welrator would remove the doubt. I keep it in mind if the compiler complains, and otherwise stay with the lighter form.

Behaviour must stay the same, so I change only the names and leave every condition alone. The PARAMETER check still gets the call parameter index and aborts on -1. Input-section formals still take the default constant directly, while other sections still copy it into a WCHAR temp. Both GetTempPtrRef calls still pass 0, the TEMP scope and tempVarIndex. The timer/counter check still clears cfbAccessViolation. The UId mapper still maps both the call UId and the UId of operand 0 to the instruction part. The two PolymorphicPart and IInstructionInternal casts are the points to watch: if the moved types sat somewhere other than a straight prefix swap, the cast would fail to compile rather than fail quietly, which is the outcome I want.

Other files in the same rename need the same treatment: the tree code that computes isLBit, the monitoring tool window's type check, the ident manager's offset and symbolic-only checks, the syntax check's pin-type result, and the PLUS expand code. Any remaining "Simatic." prefix across the solution still needs a search, since one leftover breaks the build just as this file does.

For verification, the first gate is a clean build. Beyond that, an existing or new test should compile a call box with ENO wired, one with a PARAMETER-typed pin, one taking a default WCHAR string in a non-input section, and a timer or counter call. The test should check that the generated statements, temp pointer references and reported access violations are unchanged.